Writing a value under HKEY_CLASSES_ROOT without the right access currently fails with a NullReferenceException from SetValue. That hides the real reason, such as missing rights, from the caller. The write should instead fail with the underlying access error so callers and users can see what went wrong.

Separately, every helper that opens a registry key leaves it open after use. Handles pile up over repeated calls. Each key should be released once the helper is done with it. What the read helpers return, including their fallback results when a key is missing or unreadable, should stay the same.

Today SetValue gets its key from RegistryHelper.CreateKey. That helper returns null when the key cannot be created or opened, for example without write access to HKEY_CLASSES_ROOT. The next line then calls SetValue on null and throws a NullReferenceException, so the real access failure is lost.

The read helpers all call Registry.ClassesRoot.OpenSubKey and then call GetValue, GetValueNames, GetSubKeyNames or SubKeyCount on the result, often chained in one expression. None of them ever disposes the key. KeyExists has a comment saying its key is not disposed.

For the write path, I could change CreateKey itself. It probably swallows the exception on purpose, though, and other callers may depend on it returning null, so I would rather not alter its contract. Instead SetValue calls Registry.ClassesRoot.CreateSubKey directly inside a using block. An access failure then comes from CreateSubKey with its own exception type and message. I expect the usual cases to throw UnauthorizedAccessException or SecurityException, but that needs confirming. If CreateSubKey ever returns null instead, SetValue would still hit a NullReferenceException. I am not fixing that here.

For every reader, I bind the opened key to a local and wrap it in using. This needs care with null. In the try-wrapped readers, a missing key still makes the member call throw, the existing catch still returns null, the products array or the count, and disposing a null key is harmless. In GetValue, key is already declared outside the try, so I assign it in the using header rather than declaring a new variable. The subkey-names reader is not wrapped in try, and it stays that way so security and IO errors still reach the caller. KeyExists keeps its logic, including the redundant inner null check; only the disposal changes, and its comment drops the note about the key not being disposed.

The same disposal pattern is being applied to the sibling registry wrappers in other files, so the read behaviour should line up across them. Callers of SetValue that assumed it never throws still need a look.

Tests should pin down three things. First, SetValue on a location it cannot write raises the access exception rather than a NullReferenceException. Second, each reader returns the same values as before for an existing key and the same fallbacks for a missing one. Third, KeyExists is false for a missing key and true for a readable one.